The installer code has spelling mistakes in public names. The view enum is spelled InstalaltionView, and the method that begins an install is StartInstalltion. Smaller ones sit nearby: a success flag spelled sucess, a desktop-icon helper, a test argument builder, and a log message that repeats the misspelling. These names are hard to find by search, they keep getting copied into new code, and they look careless in log output. All of these should be spelled correctly across the project, and the installer should behave exactly as it does today.

Right now the window code handles two names. It calls installer.StartInstalltion() in two places: after Hide() when EnabledVdiUpdate() returns false, and in the install button handler after the progress bar and info label become visible. SetView and SetCurrentView take an InstalaltionView and switch over its four members, AlreadyInstalled, Welcome, Installation and InstallationDone. None of this is a logic bug. It is only the spelling of shared identifiers, so the fix is a rename, not a behaviour change.

I'll rename the enum and the method at their definitions, not add correctly spelled aliases or an [Obsolete] wrapper beside the old names. This is one installer, not a library with outside callers, so the old names can go without a transition period. Keeping both would only leave the typo in place to be copied again. The rename has to go everywhere at once or the build breaks. That covers the enum and its XML doc comments, the static DisplayView Action<InstallationView> field in the installer class, the calls that pass Welcome, AlreadyInstalled and Installation, this window's SetView and SetCurrentView signatures with their case labels, and both StartInstallation calls here. While I'm in that installer class I'll also fix sucess, CreateDestopIcon, and the VCPlusPlusInstalled locals, giving them names that say which system folder each check covers. In the test helper, BuildArgumensTest becomes BuildArgumentsTest, and any test calling it needs a look.

One visible effect is the log line "001: StartInstalltion: start", which becomes "001: StartInstallation: start". Anyone grepping logs for the old text will need to know. Member names and their order in the enum stay the same, so any underlying integer values stay the same too. A test should confirm the project builds, that SetCurrentView still fills the right text for each of the four views, and that the argument builder test still returns its fixed pairs.